Two crashes and data glitches in the dress-up screen need fixing. Picking a shoe colour before any shoe model is chosen throws an index-out-of-range error. A princess name containing a comma gets split into several bogus names when saved. Both should just work.

UpdateShoeColor indexes Shoes with ShoeIndex directly, and ShoeIndex starts at -1, so choosing a colour before a model throws. The existing doc comment already names this hazard. The fix is to return early when ShoeIndex is below zero. activeShoeColor is probably set before this method is called, so the chosen colour survives. SetShoeModel should then apply activeShoeColor when a model is picked, but I still need to check that. If it doesn't, I'll add that there rather than clamp the index to 0, because clamping would tint a shoe the player never picked.

SaveData adds PrincessName to PrincessNames, and the names are stored as one comma list. A comma inside a name therefore splits it on reload. Replacing commas with a space before the Contains check keeps the stored list intact and makes the duplicate check compare the cleaned name. The cost is that "A,B" and "A B" become the same entry. Tests should cover a colour set before any model, and a name with a comma surviving a save and reload as one name.